The enum type converter in the visualization UI has redundant casts to ICollection, both when it loads filtered items and when it builds the standard values collection. They add clutter and hide the real types. Remove these unnecessary casts so the code reads plainly, without changing behaviour.

In the converter's value loading, the filtered items are cast to ICollection before being passed to values.AddRange. In GetStandardValues, m_standardValues.Keys is cast to ICollection before being given to the StandardValuesCollection constructor. Both arguments are probably already ICollection: a dictionary's key collection implements it, and AddRange's parameter type presumably accepts filter.Items directly. That makes the casts noise. I should still confirm the types of values and filter.Items, because if an overload is picked differently without the cast, behaviour could shift.

Dropping the casts is better than swapping them for other conversions such as copying to an array. The same object gets passed, so nothing is allocated and ordering stays the same. The same cleanup goes into a sibling converter's GetStandardValues and into other redundant casts nearby. A test should check that the standard values and the filtered list stay the same, and that the code builds cleanly.